The debt marker item ID 6103 is written as a bare number in two places in Player: once where debt is repaid and once where an item is granted on credit. The two uses should share a single named value. That way the meaning is clear, and the repayment and the grant cannot drift apart if the ID ever changes.

At present, `AddItem` is called with the literal 6103 when `EnabledDebt` is set and the player takes an item on debt. The repayment path then calls `GameMaster.Player.ConsumeItem(6103, debtRepaymentAmount)` next to the fee item. The only hints at what 6103 means are a comment saying that PaymentForRetry grants it as the debt marker and a comment at the grant site saying the item is acquired as debt. If someone edits one call site and not the other, the player gets a marker that can never be repaid, or repays the wrong item.

I'll add a named constant on `KeyItem`, since that is probably where other item IDs belong, and use it at both sites. A local private const in Player would be narrower. It would still hide the ID from PaymentForRetry and any other code that needs the same marker, so I prefer the shared home. Other files still need a look for stray 6103 literals. Behaviour should be the same, so existing tests of debt grant and repayment should still pass. A check that the constant equals 6103 would catch an accidental change to it.